When the editor window is closed while recording is active and the script has unsaved changes, recording should stop before the save prompt appears. Even if the user cancels the close, the window should stay open with recording switched off, so it doesn't keep capturing input unnoticed.

The existing test covers only part of this. It creates a new script, sets it to "stp 1", closes Main, answers the "AT" save prompt with Cancel, and checks that the window is still visible. Recording is never turned on first, so it says nothing about what closing does to an active recording. I want the closing path to turn recording off before it asks to save. That way a cancelled close leaves the editor open but no longer recording.

The test will start recording by clicking ToolStripMenuItemRec inside the same UiDo block, then queue Main.Close through BeginInvoke so the save dialog comes up after the click has been handled. After cancelling, it asserts that Main is still visible and that ToolStripMenuItemRec.Checked is false. The close handler probably needs to stop recording before the prompt, and I still need to check that where it does this. I'm renaming the test to say what it now covers.